The protected flag on BaseSkill that marks a skill as switched off has the opaque name `jp`, and its doc comment says it is about whether the skill affects objects. Anyone reading a skill's logic has to guess what the flag means. It should have a self-explanatory name across all skills, with no change in behaviour.

Every skill stores the argument of CloseSkill(bool isClose) in the protected BaseSkill field `jp`. It also sets its effect object inactive when that argument is true. PowerAddSkill then checks `!jp` before granting its value to an attacked unit. HPAdd, AOEStunSkill and AOESlowSkill use the same field to skip or pause their work. So the field only ever means "this skill is closed." Naming it after that meaning, `isClosed`, makes the conditions read correctly. I could flip its polarity to something like "isActive", but that would invert every check, and the risk of a mistake is not worth it. A pure rename keeps each condition identical.

Because the field lives in BaseSkill, the rename has to reach every subclass at once, or they stop compiling. That covers PowerAddSkill, NormalAttackPoisoningSkill, HPAdd, AOEStunSkill and AOESlowSkill. AOEStunSkill also has a comment that mentions `jp` by name, and it needs updating too. I still need to search the project for other references. The BaseSkill doc comment probably deserves a look as well. There is no new behaviour for a test to pin down. Closing a skill should still suppress its effect and its logic, and reopening it should restore both.